Under Mono, the hospital picker has two faults. When it closes after confirming a selection or double-clicking an institution, the form that opened it stays disabled. On opening, the hub combo box preselects the entry just before the one matching the stored OID. The owner should be usable again, and the right hub should be shown.

When the picker opens, it loops over the combo entries to find the saved OIDs. It then sets SelectedIndex to cnt - 1, or failing that k - 1. Those counters probably already hold the matching position, so subtracting one lands on the previous hub. I will use cnt and k directly. The fallback that appends the fixed entry when neither OID is found stays as it is. I still need to check how the loop fills cnt and k to confirm this reading.

On both exit paths, the confirm handler after spreadCheck and the double-click handler after writing the institution back into the caller's grid, the form only calls Me.Dispose(). Mono re-enables the owner of a modal dialog only when the dialog is closed before it is disposed. So I will call Me.Close() first and keep Dispose. The caller reads returnTrue and the seek fields after disposal, so that order must hold. The same pattern belongs in frmHIEReserveDate and frmHIESignForm. A test should drive the picker from frmHIERequest: select hub index 1, search, double-click row 1, then check that the request grid received that institution and that the owner is usable again.